The debug overlay drawing code, which shows FPS, free heap, image count, image-creation percentage and draw/update times, is hard to read. Its locals have meaningless names such as flag and num, several counters are read into variables that are never used, and there are casts that add nothing. Anyone changing the overlay has to decode it first. Please make the screen-height check and the image-count value self-explanatory, and strip the dead reads and pointless casts from both the overlay routine and DrawInfo. What is drawn, where, and in what colour must stay exactly the same.

Right now the overlay routine bumps loop_, places pos_ at x 2, and sets y to 240, or to 24 when screenHeight_ is not above 240. It stores that height test in a local called flag and checks it again and again. On a tall screen it fills a 20-pixel strip, black when mode_ is 0 and white otherwise. If mode_ is 0 it returns there. Otherwise it goes through DrawInfo for FPS, and, on tall screens only, for HEAP, icnt and imake, and then for drw and upd. DrawInfo computes the same "screen taller than 240" test into its own local, also called flag.

Nothing is broken. The trouble is that the code is hard to read. The locals num through num5 copy five Config counters: image count, string count, shape count, image area and source image area. Only num, the image count, is ever used. The (long) casts on fps, num and the createImageArea_ quotient do nothing, because DrawInfo's value parameter is long and an int widens to it without a cast. The float casts on pos_[1] and screenWidth_ in FillRect are just as needless. The other two arguments are already 0f and 20f, so the call binds to the float overload whether the casts are there or not.

I will keep this a pure rename-and-trim. The height flag becomes tallScreen in both methods, num becomes imageCount, instance becomes formManager, and I drop the four unused reads and the redundant casts. I could fold the repeated if (tallScreen) blocks into one block, or pull the height test into a shared helper. But merging the blocks would change the visible order of the statements against the mode_ return and the FPS call, and a helper would be a new member for very little gain. Keeping the structure makes it easy to check that nothing moved.

There are a few points I want to check. The quotient createImageArea_ / 57600 must stay integer division done before widening. With the cast gone, the expression still divides first and then converts, so the result is the same. The counters I am dropping, drawStringCount_ and the others, look like plain static fields. If any of them is really a property with side effects, removing the read would change behaviour, so I should confirm that they are fields. The HEAP call already passes a long (FreeMemory() / 1024L), so it stays as it is. The early return when mode_ is 0 and the pos_ advance at the end of DrawInfo are left alone.

No other file has to change, since DrawInfo keeps its signature. For a test, the useful thing is to capture what the overlay draws on a screen taller than 240 and on one of 240 or less, in mode 0 and in another mode. The fill rectangle, the sequence of DrawInfo labels and values, and the final pos_ offsets should be identical before and after the change, including the imake percentage for a createImageArea_ that is not a multiple of 57600.